On Mono, the notifications grid in the AT1000 geofence zone editor misbehaves when adding events. Entering the grid's new row can add the notification twice. On a zone with no events yet, it can throw a NullReferenceException in CancelEdit. A kept row can appear twice, and changing zones can add a stray row. Users should be able to pick an event and type an address into an empty last row, for any zone that can have events, including a zone's first event. Only the filled-in rows should be saved, each tied to that zone's event configuration.

Today the events grid is bound to a DataView over the EventTransport table, and the grid keeps its default new row for adding. When the grid adds a row, the table's TableNewRow handler stamps EventConfigurationId from getEventConfigurationId. That call creates the zone's event configuration if it is missing. The handler then calls setEventTransportFilter so the row stays visible. When no configuration exists, the filter uses Int32.MinValue, so a zone without events shows an empty list, and the row only becomes visible because the filter is rebuilt in the middle of the grid's add.

The cause is that Mono's DataGridView handles its own new row together with the bound list, and that mixing goes wrong. Rebuilding the RowFilter during the add can leave the grid's pending row stale. That fits the CancelEdit crash, which happens exactly when the add creates the first configuration and the filter changes. It also explains the duplicated and phantom rows. Patching around each symptom inside the handler would still leave the grid and the view both managing the same new row, so I would rather not use the grid's new row at all.

So I turn off AllowUserToAddRows and let the list itself end in a real, empty table row. setEventTransportFilter already runs after status and zone are chosen, so it is the natural place to do this. If the zone has a data source (clientDataSourceId not -1) and the view is empty or its last row is not empty, I add a row carrying the filtered EventConfigurationId. For this row to be visible on a zone with no configuration yet, the filter cannot name Int32.MinValue any more. It has to name the id that will be given later, which is newEventConfigurationId. I need to confirm that getEventConfigurationId hands out that same id when it creates the configuration; otherwise typed rows would drop out of the view. A row is empty when TransportId is null and Address and Message convert to empty strings; Convert.ToString turns DBNull into "".

Because the placeholder row exists before any configuration does, the configuration must be created only when the user actually types into the row. I therefore move from TableNewRow to ColumnChanged. On any change except to EventConfigurationId, I set EventConfigurationId from getEventConfigurationId. The column guard matters: writing EventConfigurationId raises ColumnChanged again, and without the guard it would recurse. I no longer rebuild the filter inside the handler, since that is what upset the grid. The next empty row should appear on the next filter refresh, and I should check that a refresh does run after an edit ends.

Saving has to skip the placeholders. The save path calls AcceptChanges so the server sees plain contents. After that I delete every empty EventTransport row and call AcceptChanges on that table, so the deletions vanish rather than being sent as deleted rows. This covers every zone's trailing row, plus one that Mono adds again when AcceptChanges makes the grid reload the zone. Zones without a data source get no placeholder.

A test should open an AT1000 device's zone that has no events yet. It picks "SMS" in the first row's event cell, types an address, fills in the circle centre and radius, and saves. Reading the configuration back, it should find exactly one event row with that transport and address, tied to an event configuration created for that zone. It should also check that no empty rows and no duplicates were saved and that no exception occurred.